In CheckKnightGloryTaskRed, the locals are named tList and tIList, which makes the red-dot check on the Glory Road / "raise force" panel hard to read. Give them names that say what they hold. The method's behaviour for every child type, including -1 for all types, must stay exactly as it is.

The method takes the KnightGloryTask list from GetTypeSortedTaskList. If mChildType is -1 it uses the whole list. Otherwise it filters with FindAll on BaseData.TaskChildType. It returns true as soon as any task is in FinishButNotAward. The names tList and tIList say nothing, and they differ by one letter, which makes it easy to mix them up.

I'll rename them to gloryTasks and shownTasks so the source list and the filtered list read differently. I'm not restructuring anything. Dropping the initial new List<TaskItemData>() or changing the if/else into a ternary would be tidier, but that goes beyond a naming fix. The -1 branch still aliases the source list rather than copying it, exactly as before. These are locals, so nothing outside the method needs to change. A test, if one is written, should check that -1 looks at all child types, that a specific type only looks at its own tasks, and that the result is false when nothing is FinishButNotAward.